Multi-declarator statements such as `var a = 1, b;` lose every name after the first comma. A function body holding a `do { … } while (…)` loop loses the variables declared after the loop. Both should produce the expected variables, because scope and variable queries depend on that list.

Inside a declaration, a ',' only clears prevVar2. isAssignment stays true and localValue keeps growing, so `b` in `var a = 1, b;` probably becomes part of a's value. The fix is to treat a ',' as the start of the next declarator, which resets isAssignment and localValue. That only holds when the comma is not inside parentheses or brackets. Today '(' and ')' just append to localValue, and '[' and ']' are not cases at all. So I count '(' and '[' up and ')' and ']' down, and split only at zero. That keeps `c = f(x, [y, z])` as one declarator, so the declared names are a, b, c, d.

ParseDoStatement scans the body until the first balanced ')' closes, and in `do { g(); } while (x)` that is g's call. The remaining body is then misread and `k` goes missing. When a '{' appears at depth zero, I step index back onto "do" and return. The caller then walks the braced body normally, and the trailing while is parsed on its own. A test pins that w's single variable is k.

Separately, a function expression passed as an argument currently has its ParseFunction result dropped. I add it to the scope so that `inner` inside a callback is in scope at its offset.